Battle replays get auto-battle wrong when the recording has no auto-battle inputs. Such a replay starts with auto-battle meant to be on, but the battle is never told so, and playback can drift from the recorded fight. The battle-end guide cleanup also still hides its panel through an old per-panel UI id. Other modules are moving to a shared UI id table. I want replays to apply the starting auto-battle state, the guide panel to be hidden through the shared id, and the battle code to keep compiling once the UI namespace is in scope.

In the replay update, each logic frame runs only when the accumulated frameTime reaches BattleTool.FrameTime. After that check, the code looks at the AutoBattle frame list. When curFrame appears in it, curAutoBattleInput is set to true, and only inside that branch is lastAutoBattleInput compared with curAutoBattleInput before Battle.SetAutoBattle is called. So SetAutoBattle can only run on a frame that is actually listed in AutoBattle.

That breaks the case the comment has to start covering: a replay with no inputs, where curAutoBattleInput already starts out true. No frame ever matches, so the comparison never runs, and the battle keeps whatever auto-battle state it had. The fix is to keep setting curAutoBattleInput to true inside the frame match, but run the lastAutoBattleInput versus curAutoBattleInput comparison on every logic frame. Then an initial true that differs from the last applied state is applied on the first logic frame. I could instead call SetAutoBattle once during replay setup. But keeping the decision in the per-frame path leaves one rule in one place, and it also covers a state set late. The comparison is cheap.

Edge cases: AutoBattle may be null or empty, and the guarded match still handles that. A replay only ever turns auto-battle on, never off, and that stays so. The new per-frame comparison only avoids repeated SetAutoBattle calls if lastAutoBattleInput is brought up to date after a call. That update does not sit in this block, so I still need to check where lastAutoBattleInput is set. If it never catches up, SetAutoBattle would fire every frame. The non-replay update path further down handles player input differently, and I leave its auto-battle logic alone.

On the UI side, other modules now hide panels through ids on LJUIGlobal, for example IdUIGuide, IdUIDialog and IdConnect, in place of the older per-area enums. For consistency, the battle-end guide cleanup should hide LJUIGlobal.IdUIGuide in place of UIName.UIFightSkipGuide. Doing that needs the Cymevel.Mercenary2.UI namespace imported here. Once it is in scope, the bare name BattleTool probably becomes ambiguous or resolves to something else. So every FrameTime use in both update methods gets qualified as LogicBattle.BattleTool.FrameTime: the accumulator check and subtraction, the upDateTime step, the interpolation fraction, and the capped frameTime increment. The values do not change, only how the name resolves. I want to confirm that LogicBattle.BattleTool is the same class that was used before.

Changing the hide target also changes behaviour: this now hides the guide panel registered under IdUIGuide. I should check that the skip-guide panel really maps to that id, and that hiding it here cannot close an unrelated guide that is still open.

A test should run a replay with an empty AutoBattle list and curAutoBattleInput starting true. It should check that SetAutoBattle(true) is called on the first logic frame and not repeated on later frames once the last applied state matches. A second case should list a single frame in AutoBattle, with auto-battle starting false, and check that it switches on at exactly that frame. It would also help to confirm the frame pacing did not change after the qualification: the same number of logic frames for a given sequence of deltaTime values, including a long hitch capped at one FrameTime. Finally, ending a battle where ResetBattleEndGuideState returns true should send a hide message for the guide id.